Verb and option-name matching depends on the user's current culture, so the same command line can match differently on different machines. For example, under Turkish casing rules "i" and "I" do not match case-insensitively. Matching should be culture-independent, with case-insensitive mode still ignoring case.

Right now the manager sets ComparisonType to CurrentCulture or CurrentCultureIgnoreCase, depending on ManagerAttribute.IsCaseSensitive. The verb equality comparer uses CurrentCultureIgnoreCase for both Equals and GetHashCode. The option-name comparer hashes by upper-casing with CurrentUICulture. That last one mixes two cultures, so its hash may not even agree with its own equality check. Command-line tokens are identifiers, not prose, so culture-aware rules are the wrong tool. I'll switch the manager to Ordinal or OrdinalIgnoreCase and keep the case-sensitivity switch as it is. I could normalise every string with ToUpperInvariant instead, but that allocates strings and spreads casing logic around, and ordinal comparers already supply matching Equals and GetHashCode.

Every comparer touched has to move to ordinal together, so that hash and equality stay consistent. The option comparer's Equals probably needs a look to confirm it agrees. In the collector, _prohibitions is built with OptionNameComparer before CollectManagerAttribute sets that comparer, so its construction must move after that call. Tests should pin down that "-file" and "-FILE" match in case-insensitive mode under a Turkish culture, that they differ in case-sensitive mode, and that verb lookup behaves the same way.